The import journal tool class declares several methods named gf_Validate and gf_SaveRecord with different parameter lists, and so do a few sibling classes such as the TEL/NODOR setup, batch XBRL and cash-flow subgroup forex import classes. Their declarations do not agree on overloading. Depending on how the other parts and any base types declare these names, this gives compiler errors or name-hiding warnings. Please make every same-named member across these classes declare overloading the same way, so the project builds cleanly and each caller keeps reaching the same method it reaches today.

This class declares one private gf_Validate, which takes the journal main table, the Excel dataset, the worksheet name, the error log and the overwrite checkbox. It also declares three private gf_SaveRecord functions. The first takes a row index plus tables and controls and drives a whole row save. The second takes journal codes, entity, subgroup and date, and inserts or updates the header. The third handles the detail side: recompute, summary delete, the reversal reminder and the capital account. All of them are plain `Private Function`, with no overloading modifier. VB lets same-named methods coexist without one, as long as their signatures differ.

The trouble is consistency. The class is `Partial`. Once any declaration of a name in a class carries `Overloads`, whether in another partial part or in a sibling declaration, the compiler requires every declaration of that name in the class to carry it too. If a base type exposes the same name, an unmarked declaration hides it by name and draws a shadowing warning. I don't yet know which of these cases applies to gf_Validate here, since this file has only one of them. Probably another part of the class or an inherited member declares the name. I still need to check that, but marking it `Overloads` is correct in either case.

I also considered `Shadows` and renaming. `Shadows` would hide any base members by name on purpose, which is the reverse of what overloading these helpers means. Renaming would force changes at every call site and across the sibling classes that follow the same gf_ naming convention. Adding `Overloads` changes no signature, no accessibility and no body. The private methods stay private, and the other classes keep their `Public` methods public.

There is one edge case to watch. If a base class does declare a gf_Validate or gf_SaveRecord, `Overloads` switches hiding from by-name to by-signature. The base overloads then become visible next to these, and a call that was unambiguous before might now resolve differently or become ambiguous. The three gf_SaveRecord signatures here differ a lot in arity, with 8, 8 and 14 parameters. The two eight-parameter ones also differ in parameter types, so overload resolution among them is unaffected. I still need to check any inherited members by hand.

The same pattern has to be applied wherever these names repeat. That covers both gf_Validate overloads in the TEL/NODOR setup class, and the gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord families in the batch XBRL and cash-flow subgroup forex import classes. In the forex class, a later private gf_SaveRecord sits next to the public one, so it has to be marked as well. Otherwise the `Overloads` requirement fails at that declaration. Any other partial part of this import journal class that declares these names needs the same check.

Testing mostly means a clean build: no "must be declared Overloads" errors and no new shadowing warnings for these names. Beyond that, an import run should still validate every row, log each failing row and not just the first, and save header and detail through the same gf_SaveRecord overloads as before. Behaviour should not change, so a regression import of a known workbook should give the same journals and the same error log.